On the photo contest page, both "Submit Photos" and the share icon under each photo do nothing when tapped. Users can pick values and put photos into the slots, but nothing is ever sent, so they cannot actually enter a contest. Tapping "Submit Photos" should send the picked values and the photos to the server. It should refuse when no photo is picked or when more are picked than the contest still allows. Afterwards the contest should show as submitted and locked. The share icon should open the phone's share sheet with that slot's photo.

Right now `Button_Clicked` and `ShareTapGestureRecognizer_Tapped` are empty handlers. Their summaries mark them as gaps: the share icon has no share API to call, and the services client only reads contests, through GetAllPromotionByPromotionType and GetImageContestPromotionDetails. `PhotoSlotTapped` already fills a slot's image from the library or clears it after a confirm. Its summary says nothing reaches the server, and I need to reword that so it points to Submit Photos. The client is getting two calls, `UploadPromotionPicture` (multipart, one file plus promotionId, promotionCode and imageBoxOrder) and `SaveImageContestPromotionData` (form fields for one dropdown item). The page just has to drive them.

For the limit I want to reuse the page's own numbers. When the details load, the page computes `TotalTimeForImageUpload` as the allowed count minus the user's already uploaded images. That value builds the "N more image(s) to upload" text. Today it is a local in that method, so I'll make it a field and the submit handler can compare against it. In the handler I count photos by checking `File.Exists(m.ClassId)` on the four images. A freshly picked photo holds its file path in ClassId. The placeholder ("1") and a saved server photo (its image id) are not files, so they drop out on their own. If the count is 0 or above the remaining total, I show `lblUserInformation.Text` in an alert and stop. That repeats the page's existing hint instead of inventing new wording.

To send, I loop over the four slots in order under a loading dialog. For each slot whose picker is visible and has a value, I save the dropdown item with itemOrder i+1. Then, if that slot has a picked file, I open it and upload it with imageBoxOrder i+1. I stop at the first failure. A failure means a null response, since the client returns null on an exception, or a non-OK status. One call per item fits the endpoints, which take one file or one value at a time. Batching would need an API that isn't there. Afterwards I show a success or failure alert and call `GetImageContestPromotionDetails(objPromotionList)` again. The reload rebuilds the slots from the server, so a successful entry shows as submitted and locked the same way reopening would. A partial failure just shows whatever the server now holds.

For share, I find the slot by the sender's index in the four share icons and take that image's ClassId. If it matches a `PromotionImageId` in `UserImageList`, the photo only exists as base64 in `PromotionImagePath`. In that case I take the part after the last comma, which handles a data-URI prefix, decode it, and write it to `FileSystem.CacheDirectory` as `<id>.jpg`. Otherwise ClassId is already a file path. Then I pass the file to `Share.RequestAsync` with the contest name as the title. This brings in Xamarin.Essentials. `PromotionPictureModel`, `ImageContestPromotionDataModel` and the two URL constants also need to exist, and the interface needs the two new methods.

One edge case: a slot that still shows the placeholder has no share icon, since the existing test expects the share icon to disappear after a delete. So the tapped slot always holds a real photo or a saved id.

The test should first tap Submit Photos with nothing picked and expect the alert with "4 more image(s) to upload". Then it should pick a value, put two photos into slots, share one, submit, and reopen the contest. After reopening it should assert that the entry shows the saved choices and photos and is locked.